If the player leaves the app while the revive countdown is running, the countdown keeps going in the background. On return the fight has already resumed and the player is caught off guard. The countdown should instead continue from where it stood when the player left.

The countdown test currently loses focus, runs 3.1 seconds, regains focus and, after one step, expects the fight to be running again with a score of 7. That expectation captures the bug: the countdown finishes while the app is away. The cause is probably that `LabDaoJiShiCtrlSelf` measures elapsed time from a start point in real time, and real time keeps advancing while the app is unfocused. One option is to make the countdown check `IsOutScreen` and stop ticking. That alone does not help, because the elapsed time is still counted on return.

So in `InputManager.OnApplicationFocus` I record `Time.realtimeSinceStartup` on focus loss. On return, if the app was out and a countdown instance exists, I shift the countdown's start time by the time away. The null check covers losing focus when no countdown is running. The test should stay away longer than the countdown, for 6 seconds, and then check three things after return. First, the label reads 3, 2 and 1 about a second apart. Second, `isOver` stays true throughout. Third, only after the last tick does the fight resume in the `Fight` state with a score of 7.